GButton holds the same state twice: the Generated part and the 23 part each declare their own fields for the source browser, content style, toggle setting, foreground brush, vertical text alignment, the pressed and suppressed flags, and the hold timer, under different names. Code in each part works on its own copy, so the button's state can fall out of sync. Each value should exist once.

Today the Generated part declares sourceBrowser, contentStyle, toggleButtonSetting, foreground, textVertcialAlign, isPressed, isSuppressed and holdTimer. The 23 part has the same data as srcFileBrowser, contentStyleCombo, toggleButtonFlag, foregroundBrush, textVerticalAlign, isKeyHeld, isHoldActive and _timer. The existing alias block even routes TmpU4wMQRR, refreshTimer and tempResource to holdTimer, which is the Generated copy. So timer code goes through one field while the 23 code uses another. The duplicated DataMember keys such as "SrcFile" and "TextVertcialAlign" probably also clash, and that needs a check.

I'll turn off the Generated declarations with #if false, as is already done for the other repeats. I'll then add ref-returning properties under the old Generated names that point to the 23 fields. That way method bodies that use those names compile unchanged. The timer aliases must point to _timer as well. I prefer this to renaming every use site because it touches fewer lines. Tests should check that a saved screen keeps the SrcFile, ContentStyle, ToggleButton, Foreground and TextVertcialAlign values when it is loaded again. They should also check that the hold timer and the pressed state act on one shared field.